AmbiancePlayer and MusicPlayer carry identical copies of the same persist-across-scenes logic: the Instance singleton, the AutoDestroyNext one-shot, replacing the previous object on Awake, and Play. Any fix to one has to be repeated by hand in the other. The behaviour should live in one place while both players keep working exactly as they do now.

Today each player is a MonoBehaviour with its own static Instance and AutoDestroyNext. In Awake, if AutoDestroyNext is set, it clears the flag and destroys the new object. Otherwise it destroys any existing Instance, takes the slot and calls DontDestroyOnLoad. OnDestroy clears Instance only if it still points to this object. The two classes differ only in their type name. I'll move all of this into a generic base class constrained to its own subclass, with a cast in Awake. That keeps the statics separate per closed type, so music and ambiance still get their own Instance and their own AutoDestroyNext. Callers keep typed access through MusicPlayer.Instance and AmbiancePlayer.Instance. A non-generic base would have made the two share one static slot, so the players would destroy each other.

The subclasses end up empty apart from a short doc comment, and they no longer need UnityEngine directly. The other references to these classes probably still compile unchanged, but that needs a check. Unity may not serialize generic MonoBehaviours well, so the scene components have to keep pointing at the concrete subclasses. A test should pin down that setting MusicPlayer.AutoDestroyNext does not affect AmbiancePlayer, and that loading a new scene replaces each player's own Instance independently.